Errors in this screen are currently invisible. If the background load of items fails, the grid is simply emptied with no explanation. If generating payment vouchers fails partway, nothing is said, and the list is not refreshed even though some vouchers may already be saved. Users need to see the error message and see the list reflect what was actually written.

In the background worker's completion handler, the grid is cleared and then listresult is used directly. e.Error is never checked, so a failed load probably either surfaces an empty grid or trips on stale results. In the voucher-generation handler, everything runs inside a try with an empty catch. That block ensures the "ورشة" type exists, adds the vouchers, and then calls btn_preview_Click(null,null). Any exception skips that reload and disappears without a message. Vouchers added before the failure stay written, so the displayed list goes stale.

In the completion handler, I check e.Error right after clearing the rows. When it is set, I hide progressBar1, show the message, and return, the same way the empty-result branch hides the bar. In the catch, I show ex.Message and then call btn_preview_Click(null, null), so the list reflects any vouchers already saved. I am not adding a rollback, and the comment should be updated to match. A test should force a failure in the worker and after a partial voucher run, then check that a message appears, the progress bar is hidden, and the list reloads.